The parameter-check state machine's `step` field is set and compared against bare 0 and 1 in many places: opening the port, entering command mode, the timer tick, the setters, exit handling and the error path. The meaning of those numbers is only explained in scattered comments. Give the idle and in-command-mode values readable names and use them everywhere, with no change in behaviour.

Right now `mParaChkReg.step` acts as a two-state flag. It is 0 when no parameter-read cycle or command mode is active. It is 1 once "Set" is received or the open/auto-open path enters state 84. Every setter rejects with "请先进入命令模式！" when step is 0. The timer tick uses step 0 to count `enterSettings` toward the failure dialog. The exit path calls `doExit_Func` only when step is 1. Because the literals repeat across several files, a reader has to rely on nearby comments to know what 0 means. A typo like 2 would also compile silently.

I'll introduce two named constants, C_STEP_OFF and C_STEP_ON, next to C_MAX_CHKTIME and replace every literal assignment and comparison. I'm choosing constants over an enum because `step` is a numeric field. Changing its type would touch the struct and any arithmetic, and that needs a separate look. The constants must keep the values 0 and 1 exactly. The `!= 0` reset in the error handler and the reversed `0 == step` checks must map to the same semantics. I also need to search for any remaining bare literals on `step`. A test should confirm that the setters still refuse before command mode and that entering and exiting command mode behave as before.